Pasting a project tree node "as hyperlink" does not produce a hyperlink node pointing at its source. When the client asks the repository service to copy a structure node, the second of its two operation flags is raised for a Move instead of a Hyperlink. The paste should create a hyperlink node to the source. That is what the menu promises, and a hyperlink paste should never be treated as a move.

In this data service, the CopyStructureNode call passes the copy configuration's operation to the repository service as two booleans. The comment and the code both say the second one means Move, so it is true when Operation equals CutCopyPasteOperation.Move. The paste handler now sends CopyConfiguration with Operation set to Hyperlink and DepthLevel 0. With the current mapping, that request reaches the service looking like a plain shallow copy, because neither flag is set. The second flag should be keyed to Hyperlink instead, and the comment should say "link and hyperlink". I am probably right that the service's parameter is meant as a hyperlink flag, but I still want to check its signature. I also need to find out whether any caller relies on Move reaching the service through this flag.

The depth flag stays as DepthLevel > 0 and the Link flag is unchanged. A test should paste a node as hyperlink and check three things: the inserted node has the hyperlink type, it names its source, and it lands under the intended parent.